Two problems in the debug panel. Lowering the player level saves the new level but leaves the economy settings at the old level, so prices and rewards are wrong until something else resyncs them. Opening the GitHub info panel creates Android Java wrappers that are never released, which leaks Java references each time it is opened.

The level-down handler decrements App.Player.level, calls SaveState, then refreshes the stats display and posts the "UpdatePlayerStats" notification. Nothing tells Economy about the new level. I'll call Economy.setLevel with the new App.Player.level right after saving, before the UI refresh, so the stats the UI reads already match. The level-up path probably needs the same call and still needs a look. The guard on level > 1 stays, so level 1 never triggers the call.

OnClickGithubInfoPanel builds an AndroidJavaClass and gets an AndroidJavaObject from its static "instance" call. Neither is disposed, so their JNI global references linger. Both types are IDisposable, so I'll wrap them in nested using blocks and read getGitHubLog inside. statusInfo is declared outside the blocks and still feeds debugInfoPanel afterwards. A test should check that the economy level equals the player level after a decrement, and on device that repeated panel opens don't grow the reference count.